Two problems in the building placement UI. On day 1, the "place bonfire" tutorial message is shown with default behaviour, and it should instead be shown with the non-default option the call takes. Also, buildings whose details say they are built on a map chunk don't have their ghost preview follow the selected tile the way ground, river and shoreline buildings do. That makes placing them awkward or broken, and it should work the same way.

Right now, when day is 1, the placement UI hides the current tutorial message and calls ShowMessage with just the localized PlaceBonfire text. I want to pass false as an extra argument. Its exact meaning comes from the tutorial's ShowMessage signature, which I still need to check, along with its other callers. The ghost-position update lerps the ghost building toward the SelectTile grid cell plus offsets, but only when details.buildOn is Ground, River or Shoreline. BuiltOn.MapChunk falls through to whatever the other branch does, probably snapping differently or not following the cursor at all.

The smallest fix is to add MapChunk to that existing condition. That way it shares the same grid-centred position and lerp with Time.unscaledDeltaTime, rather than getting a separate branch. I should check whether validity checks elsewhere also need MapChunk handling, since the ghost moving correctly doesn't mean placement is accepted. A test should cover three things. First, a MapChunk building's ghost moves toward gridX + 0.5 plus offset. Second, the other BuiltOn types keep their current behaviour. Third, the day-1 tutorial message is shown with false.